The building placement code in BuildingControl is hard to follow because its local variables have meaningless names such as num, num2, vector2, vector3, item, component and position2/position3. This is worst in the code that picks where a new building first appears: continuing a construct chain, snapping a refinery to the nearest open oil spot, and falling back to the screen centre. I want these locals renamed so each name says what it holds. Placement behaviour must stay exactly as it is. The point is to make later changes and reviews of this code safer.

In the method that sets a new building's starting position there are three branches. When sContinueConstruct is set, it takes the last placement position, subtracts the previous one, and counts how many half-tiles that difference spans on each axis by dividing by TileWidthHalf and TileHeightHalf. If both counts come out zero it uses sContinueConstructDefaultDir. Otherwise it rebuilds a single half-tile step using the sign of each count. That step is scaled by buildingSize and added to the last position, and the result becomes the object's localPosition. For refineries it walks the "oil3" building tags, skips any whose tile is not open, and keeps the one with the smallest squared planar distance to the camera, with -1 meaning nothing has been found yet. If there is no target it falls back to GetConstructStartPos at the world point under the screen centre.

None of this is wrong. The problem is that names like num/num2 and num3/num4 give no hint of what they hold. A reader has to work out that num3 is the running best distance and num4 the current candidate, or that vector2 is a direction and not a position. I want names that carry that meaning: nextPos and direction, halfTilesX and halfTilesY, cameraPos, nearestDistSq and distSq, oilSpot and offset, screenCenter and worldCenter. The MoveArrow lookup in the arrow-positioning method gets the same treatment: component becomes moveArrow.

I am keeping this to renames only and not restructuring. One option would be to pull the nearest-oil search into a helper, or replace the -1 sentinel with float.MaxValue. Either one changes structure and possibly comparison behaviour, which defeats a pure readability pass. The sentinel stays as it is. The condition still accepts the first candidate when nearestDistSq is below zero, and after that only a strictly smaller distSq replaces it, so ties keep the earlier spot. The truncating int casts also stay as they are. Movement of less than one half-tile on both axes still truncates to zero on both counts and falls back to the default direction. Mathf.Sign of a zero count on one axis still returns 1, so a purely horizontal move still gets a positive vertical step. That quirk is not my concern here, and I will not touch it in a rename.

I need to watch for collisions in the new names. Each name is declared inside its own block: the continue branch, the foreach, the refinery block, or the screen-centre else. tilePos and tagTypeList stay as they are. I still need to look at the rest of the method for an existing local or field called direction, cameraPos, offset or nextPos that the new names could shadow or clash with. A clash would either fail to compile or silently bind to the wrong variable. targetGround is assigned in the loop and read in the unchanged branch below, so its name must stay.

Nothing outside this file should need to change, because all of these are method locals. The only outside reference is the unitSize field on MoveArrow, which keeps its name.

Because behaviour must not change, a test should compare results before and after the rename. With sContinueConstruct set and a known previous and current position, the resulting localPosition should match, including the zero-movement default case. With several oil3 spots, some on closed tiles, the nearest open spot should be chosen and ties should go to the earlier one. The screen-centre fallback should pass the same world point to GetConstructStartPos.